In ReplaceImage, the locals that hold the image's src value are called hrefgroup and hrefvalue, as if they came from an href attribute. That misleads anyone reading the attachment-matching logic. The names should say what they hold, with no change in behaviour.

ReplaceImage takes the "srcvalue" group from the regex match and keeps it in hrefgroup. Inside the lock on item it reads the group's value into hrefvalue. It then walks item.Attachments looking for a Link that matches, ignoring case. If none matches, it creates a new image Attachment whose Link is that value. The names come from href handling, but this method deals with img src values. A reader can easily confuse them with the href path elsewhere. I'll rename them to srcValueGroup and srcValue so they match the regex group name. The existing src variable, which reads the "src" group, keeps its name because it is already accurate.

This is purely a rename. The comparison, the lock, and the attachment creation stay exactly as they are. I need to update every use inside the method: the read of the group's value, the lookup loop and the Link assignment. No new test is needed. The existing tests for image replacement should still pass, showing that a repeated src value reuses its attachment and a new one gets the next att path. In the same spirit I'm giving the throwaway lambda parameter __ in the feed-name query a real name.